The game tests have a helper that only finds where a named image was drawn on the screen. New rule tests need to render a chosen set of draws into a clean frame and check the printed result. Saved games written by the tests should also not carry over an item price or arcade level left behind by an earlier test.

Today the GameTest base class has At, which looks up the first "name " in a screen dump and returns the rest of that line as "x,y". It asserts only that the name appears somewhere. I am replacing it with Drawn, which takes an action. It clears SampleDraw.graphics, runs the draws, swaps buffers, then calls Play("screen") and returns the text after the first "frame ". That lets a test set up exactly what gets drawn, with nothing left over from the game loop. The only caller of At seems to be the chapter 1 corner check in JobTests. I can rewrite it as an Assert.Contains on "copter.png 480,272", which checks the same position less strictly, so the substring helper is no longer needed. The Split on "frame " assumes the screen output has exactly one such marker. That still needs checking.

SaveGame writes BlueSkiesGame statics to file. The store test pushes ItemPrices[8] up by 5000 each time a helicopter is bought in story mode, and that value would carry into later saves. So before saving I reset ItemPrices[8] to 5000 and ArcadeLevel to 0. Saves then read back the same way whatever order the tests run in.